In CreateLeaderBoard, the names mislead anyone reading it. The input parameter is called as if it were already a finished leaderboard, when it is just the players. The per-player item built inside the projection is named as if it were a whole leaderboard. Rename these so the method reads accurately, with no change in behaviour.

CreateLeaderBoard takes a Game and an IEnumerable<GamePlayer> named newLeaderboard. It projects each player into a GameLeaderBoardItem, calling GetFormattedScoreItems and copying fields such as PlayerId and Color. The projection's local is named leaderboard, and the results are collected into leaderboardItems before the competition-ranking step. Both names suggest a whole leaderboard when one is a raw player collection and the other is a single item. That is confusing next to the ranking logic that follows. I'll rename the parameter to players and the local to leaderboardItem, which matches the outer leaderboardItems and the element type.

This is purely a rename inside the method. The signature's parameter type and order stay the same, so positional callers are unaffected. I still need to check for any caller that passes the argument by name as newLeaderboard, since that would break. Nothing else refers to the local. No new test is needed. Existing tests on leaderboard content and tie ranking should pass unchanged, and that is the check that behaviour held.